Tests that simulate a player quitting and coming back write the saved quit time shifted by the server clock offset. The game is meant to record quit time on the device's own clock, so these tests stage a save the real game would not write, and offline progress may be measured wrongly. Tests should write quit time the way the game does. The repeated wait-for-login loop should also be shared.

Right now `Quit` sets `QuitFlag` to "1" and writes `QuitTime` as `DateTime.Now + Scene.Server.ClockOffset`, moved back by `secondsAgo` and formatted "yyyy-MM-dd HH:mm:ss". The game code is probably being changed elsewhere to store the quit time on the local clock and apply any server offset only when it works out how long the player was away. If the tests keep adding the offset, the staged save disagrees with what the game writes: the apparent absence grows or shrinks by the offset, and the offline-earnings paths get checked against the wrong gap. So `Quit` should write plain `DateTime.Now` minus `secondsAgo`. When the offset happens to be zero, the old and new forms give the same result, which can hide the mismatch. The production side still needs a look to confirm where the offset is now applied.

While I'm here, two tests repeat the same wait: up to 1000 iterations of `Engine.Frame(0)` with a 5 ms sleep, stopping once `ManaCenter.LoginLock` clears. I'll move it into one `AwaitLogin` helper so the tests wait for login the same way. The tests should still pin down two things: after a 121-second quit and a finished login, `ManaCenter.Coin` holds steady across `Engine.Run(5, 0.2f)`; and with an unreachable server URL, the coin stays at 1425 and `Game.Errors` stays empty.